Several parts of the launcher look up core views by IDs that don't match each other or the layout. The window service asks for the desktop by one name, and other views use different names for the same desktop. Flyouts such as Wi‑Fi, volume, power, quick actions and the start menus are also named inconsistently. Lookups can return null and crash. Every caller should find the same desktop and dialog views reliably.

In this window service, four places call MainActivity.FindViewById<DesktopView> with Resource.Id.desktop_view. One is the width getter and one is the height getter, which also subtracts the taskbar thickness. The others are the path that adds a new window to the desktop and the close path that removes a window. Elsewhere the same desktop is looked up as DesktopView, desktop and mainDesktopView. With several spellings, at most one can match the real layout ID, so the rest probably get null. In the width getter, desktop.Width is read without a null check. The close path does check desktop != null, so there a mismatch would probably just skip the removal silently instead of crashing.

I'm standardising on the single ID desktopView and pointing every caller at it. I'm not adding fallbacks that try several names, because that hides the mismatch. The dialogs and flyouts move to one naming scheme too: WifiDialog, VolumeDialog, PowerDialog, NotificationOverlayMenu, StartMenu_X_Win10/Win11 and so on. The layout XML still needs checking so each ID is declared on the right element type, since the callers cast the result. A test should inflate the main activity and check that Resource.Id.desktopView resolves to a DesktopView. It should also check that opening and closing a window changes the desktop's child views.